The consignment in-transit alert and the pickup in-transit alert in clsEmailLog store the result of clsConsignment.GetConsignment in a variable declared with the old consignment type. Consignments are now handled as TMS consignments, so these two alert paths no longer match the type used elsewhere. Both paths should use the TMS consignment type so the alerts keep building, and the right receiver and sender are still found.

Right now, when the client preference for the consignment in-transit alert is on, the code loads the consignment with clsConsignment.GetConsignment(lConsignmentID, _typConnection, False) into a cls_Consignment variable and reads ReceiverID to address the alert. The pickup in-transit path does the same load and reads SenderID. The consignment model is probably moving to cls_TMS_Consignment, which is what GetConsignment should now return, so declaring the old type either fails to compile or needs a conversion. I'm changing only the declared type in both places to cls_TMS_Consignment.

I'm not adding a cast or a conversion helper, because the value is only used to read ReceiverID and SenderID. I still need to check that cls_TMS_Consignment exposes both properties with the same meaning, and to search the project for other callers that still declare cls_Consignment for this call. A test should check that each alert picks its template through GetEmailTemplate and is addressed to the consignment's receiver (in-transit) or sender (pickup).